The EventDone bindable property on EventSummaryView defaults to EventDoneStatus.None. EventDoneStatus is being reorganised, and None is no longer a value the views use. The view needs a valid default so a fresh summary starts in a sensible not-done state and still compiles.

Right now EventDoneProperty is created with EventDoneStatus.None as its default. It binds TwoWay. Its propertyChanged callback casts both boxed values to DorveRex.Core.EventDoneStatus and passes them to OnEventDoneChanged. The enum's members are being reshaped across the XForms views. Other controls now default to Future, and they switch on NotDone, NotDoneWithConfirmation, Done and Cancelled. So the reference to None in this file has to go, along with the summary comment that says it starts as None.

For this view I pick NotDone, not Future, because the summary describes an event whose status should read as not yet done. Because the callback only fires on a real change, an unbound view now starts at NotDone and OnEventDoneChanged does not run for it until a different status is set. Whatever OnEventDoneChanged does for NotDone is not applied until a different status is set. That still needs checking, along with any XAML or view models that relied on None. A test should pin down that the default value is NotDone and that setting Done triggers the callback.